The schema test for the grouping grid checks that resetting the table descriptor restores the columns from the data source. It does not check that the reset also replaces the grid's table object. A reset that keeps the old table would still pass, so the test should catch that.

In SchemaFollowsTheDataSource, a column "Total" is added to the descriptor and then ResetTableDescriptor is called. The test asserts that serialization goes back to false, that the names read "Name,Price" again, and that the current record manager still has an UpdateHelper. None of this shows whether grid.Table is the same object as before the reset. If the reset only patched the column list, a stale table could stay in place and every current assertion would still pass. I want to capture grid.Table just before the reset and assert NotSame afterwards.

The local DataTable is already called table, and a GridTable variable of that name would clash. I am renaming the DataTable to products, including where it is assigned back to DataSource after the null round-trip, so the new variable can be called table. The test now pins down that ResetTableDescriptor gives the grid a fresh table. I am leaving the later null and reassignment checks as they are.